Call sites reach managers through the generic MonoSingleton<StoreManager>.Instance / .Create() form, unlike TutorialManager.Create() and the other managers. Access everywhere, tests included, should use plain StoreManager.Instance, AdManager.Instance and so on, so code reads consistently and is easier to follow.

Today the store tests build the store with MonoSingleton<StoreManager>.Create() and buy items through MonoSingleton<StoreManager>.Instance.PurchaseItem. The same generic spelling runs through MechanicPane, OptionsPane, MapPane, MenuControl, MapTier and the startup code in Global for StoreManager, AdManager, DailyRewardsManager, DailyTasksManager, LootboxManager and VersusManager. Meanwhile StoreManager.Initd is already reached through the class name, and TutorialManager and AchievementManager are created as TutorialManager.Create(). The mismatch is only in how callers spell access. Since StoreManager.Instance and StoreManager.Create() already resolve through inherited static members of the base class, the calls can be shortened without touching the singleton itself.

I rewrite each call to the short form and leave behaviour alone. The store test constructor still waits 1.5 seconds past the restore window, and the fuel-tank and boss-car assertions stay the same. The existing tests should keep passing unchanged in meaning. I still need to search the remaining files for any generic spelling left behind.